The default timers and the default audio list both spell out the sound names ("Gong", "Gong twice", "Warning", "Knock twice") and file names as loose string literals, each repeated several times. A timer only finds its sound if its name matches an audio entry's name exactly, so one typo or a later rename in one place silently breaks the link. The seed data should take these names and files from the project's shared definitions, so every reference agrees. The stored values and existing user data must stay exactly as they are.

Right now the seed list of timers sets StartRoundAudioName, StopRoundAudioName and BeforeStopRoundAudioName to hand-typed strings. The three boxing-style timers use "Gong", "Gong twice" and "Knock twice". The fourth timer uses "Warning" for both start and stop and has IsBeforeStopRoundAudio set to false. Further down, the Audio seed list repeats those four names and pairs them with "gong.wav", "gong_twice.wav", "before_stop_round.wav" and "knock_twice.wav". Nothing ties a timer's audio name to an Audio row except matching text. The comment notes that Name is the primary key TimerHelper matches on to refresh File, so a mismatch doesn't fail loudly. It just leaves a timer pointing at a name that has no row.

I want both lists to draw from one place. The project probably already has a Const.Audio group for these values, since I don't expect to touch any other file. I'll confirm that GongName, GongTwiceName, WarningName, KnockTwiceName and the matching *File members exist there. I could build a lookup or derive timer names from the Audio list itself, but the seed data is static object initialisers. Plain constants keep it readable and need no runtime structure, so I'll reference constants in both lists.

The main risk is the one the comment warns about. If any constant's value differs even slightly from today's literal, such as in case or a space, the TimerHelper refresh will treat it as a new row. The old row stays in existing databases, and saved timers keep the old name. So I need to check each constant against the literal it replaces, character for character, including "Gong twice" and "Knock twice" with their lowercase second words. The same check applies to file names. "Warning" maps to before_stop_round.wav, not a file named after the warning, and the constant has to keep that exact pairing. The fourth timer's IsBeforeStopRoundAudio stays false and gets no before-stop name.

A test should check that every non-empty audio name on the seeded timers matches the Name of some seeded Audio entry. It should also check that the seeded Audio names and files are exactly the four name/file pairs used before. That catches both a broken link and an accidental rename that would orphan rows for current users.